The setup wizard's page-to-window message flow has no end-to-end coverage. Two bugs sit in it today. Install with launch-after-install selected never starts the app, and a failed install reports an "One or more errors occurred" wrapper instead of the real cause. Both need tests driving the window.

The test helper class can already start the setup process and run it to the end for an exit code. Nothing lets a test talk to the window the way the page does. The wizard seems to read page messages from standard input and post page messages to standard output when run under test, so I need two static helpers. Send writes one JSON line and flushes. Read collects output lines until one contains a marker, or until the stream ends. The read runs on a task with a 60000 ms wait so a hung wizard fails the test instead of blocking it, and it asserts that the marker actually arrived rather than the stream just closing.

In the window itself, the install result is unwrapped with x.Result, which wraps any failure in an AggregateException. GetAwaiter().GetResult() rethrows the original exception. The "launch" flag is parsed but never used after install-done, and init never reports _launchAfter. Tests should cover a full install then uninstall, and a failed install into a path under a plain file whose error names that file.